The main window no longer matches the rest of the codebase. Node states, video source kinds and the cue board's tile helpers have been renamed. The board tiles refer to select, remove and drag handlers that do not exist. The web remote's source list is defined where it no longer belongs. A node also counts as needing configuration whenever its reported config hash differs from the local one only in letter case. The form should build again, and the board tiles should select, remove and drag correctly. Nodes that already run the local configuration should not be flagged again.

Right now the form checks whether a node needs configuring like this. It treats a node as needing it when the observation is stale, older than five seconds, or when the state is not `NodeState.Online` or `NodeState.Streaming`. Otherwise it compares `observed.Status?.ConfigHash` with `NodeConfiguration.Hash(c.Node.Config)` using plain `!=`. The node states are now called `READY` and `RUNNING`, so I switch the pattern to those names and keep the same meaning. The hash test is stricter than it should be. The hash the node reports and the one computed locally can probably differ only in hex letter case, and an ordinal `!=` would then flag a node forever. I am changing it to `string.Equals` with `OrdinalIgnoreCase`, negated. A null status still makes the node count as needing configuration, because null never equals a real hash.

The source tile code tests `VideoSourceKind.Live` in two places, for `IsLive` and for the "Élő bemenet" detail text. That kind is now `Camera`, so both places change together. The image and video captions stay as they are.

On the cue board, `CreateBoardTile` wires up `SelectBoardTile`, `StartBoardTileDrag` and `DecorateBoardTile`, and the context menu probably also calls a remove action. None of these resolve in this nested helper. The decorator is now `RefreshClip` and the drag-accept handler is `ClipDragOver`, so I rename those calls, including the end-of-board drop target. The other three I write as small members. Selecting stores the sequence in `form.selectedBoardSequence`. Removing goes through `form.ExecuteAsync` around `form.removeCueTile!`, so the cue board's own removal can stop output if needed, and then `RefreshBoard` rebuilds the tiles. This matters because each tile's handlers capture its sequence, so a partial update would leave stale indices. The drag handler only selects on a left press. The tile control seems to start the drag itself once the pointer moves, so I don't call `DoDragDrop` here, which would start the drag twice. `RemoveBoardTile` is `async void` even though, taking only a sequence number, it is not itself an event target. An exception there would go to the UI thread, so I am relying on `ExecuteAsync` to report failures. I still need to confirm that it does.

`WebSources` builds the remote board's source list, removes thumbnails of sources that no longer exist, and parses each id with `Guid.Parse`. I am moving it out of this part of the partial class. The next method's doc comment still says the token is only checked inside `WebSources`, so the method must stay reachable. I need to check that exactly one definition remains across the partial class. A second definition would not compile, and having none would break the state capture.

I considered keeping `Online`/`Streaming` as aliases in the enum, or adding adapter handlers named `AcceptClipDrag` instead of renaming call sites. Both would keep two vocabularies alive and hide the renames, so I update the call sites directly. For the hash, normalising one side with `ToLowerInvariant` would also work. The ignore-case comparison says the intent more directly and avoids an allocation.

A test should cover these points. A node in `READY` or `RUNNING` whose hash differs only in case from the local hash should not need configuration. A different hash, a null status, or a stale observation should need it. A `Camera` source tile should be marked live with the live caption. Removing a board tile should rebuild the board, so the remaining tiles carry fresh sequences.